The helper class that reads `question.type` into `answer_type` has a placeholder name, `TmpHack`. That name says nothing about its role, which is to fill `answer_type` when the main model leaves it empty. Anyone reading the enrichment parsing code has to go find the class to learn why it exists. It should have a name that describes what it models, and behaviour should stay the same.

Right now `TmpHack` is a small shape that nests itself through a `question` property and maps JSON `type` onto `answer_type`. When `resEnrichment.question.answer_type` is null or whitespace, the enrichment code deserializes the raw reply a second time into this class and copies the value across. That happens in two places: once on `message`, and once on `decodedMessage` inside the later block that decodes the reply. The logic is fine. Only the name is misleading. I'm renaming it to `AnswerTypeMessage` and also changing the self-referencing `question` property's type to match. The JSON property mapping, the null/whitespace guard and the fallback assignment stay exactly as they are.

I'm not merging the fallback into `LiveVotingEnrichment`, because that would change deserialization behaviour. This should be a pure rename. Both call sites in this file need updating, and I still need to search the project for any other reference to `TmpHack`. A test should confirm that a reply missing `answer_type` but containing `question.type` still ends up with `answer_type` filled in.